The error box in DisplayMinerals builds its line breaks from the myNewLine field. The break text should be fixed "\r\n" written right in the message, so the text a user reports to Technical Support reads the same no matter what that field holds.

Today the catch block in DisplayMinerals joins its message with myNewLine in four places: two breaks after the opening sentence and two before the "There was an error displaying minerals:" part. The text itself and the MessageBoxTitle, OK button and Error icon stay as they are. The one thing I'm changing is where each break comes from. Because myNewLine is a field, the dialog's layout depends on whatever value it holds when the exception is thrown. That is probably why the wider work is moving call sites off it.

I'm writing "\r\n" literals inline instead of using Environment.NewLine. This is a Windows Forms MessageBox, so a CRLF pair is what it expects, and a fixed literal keeps the output stable. I still need to check whether myNewLine is used anywhere else before deciding if the field can go. A test would only need to confirm that the formatted message still shows each blank line between its sections.